The tavern grog's price and healing amount, and the harbor's reach, are bare numbers written inline. The price appears twice, in the affordability check and in the charge, so the two could drift apart. Other gameplay code is also moving its tuning values into named catalog entries. Put these values in one named place each so balancing them is a one-spot edit, with gameplay staying exactly as it is now.

Today the grog handler refuses a visit when `d.gold < 50`. Once every refusal check has passed, it subtracts 50 and heals `hp.MaxHp * 0.25f` on top of the current hull. The harbor test compares the flat XZ distance's `sqrMagnitude` against `170f * 170f`, so height is ignored and the boundary is strict. The real risk is the cost: the check and the deduction are separate literals, and editing one without the other would let a captain go negative or be refused while holding enough gold. I am pointing both at `TavernCatalog.GrogCost`, the heal at `TavernCatalog.GrogHullFraction`, and the harbor test at `HarborRadius`, which matches how the neighbouring profile code now uses `EconomyCatalog`, `JollyQuests` and `QuestCatalog`. I am keeping the squared comparison rather than switching to `magnitude`, so there is no square root and the strict `<` stays.

The ledger entry "grog,gold:-50", the log line and the player notice "+25% hull, -50 gold" still spell the numbers out. They will be wrong if the constants change, so they need a follow-up. Tests should pin down the following. Gold exactly equal to the cost buys a grog and ends at zero. One gold short is refused and leaves the balance untouched. The heal is a quarter of max hull. A ship exactly at the radius counts as outside the harbor, whatever its height.